In the main window, the areas that start with no size (Werbung, status bar, toolbar) stay hidden for good, even after something is put into them. The layout is also wrong for how the application works. The views of the operations live on the main menu's pages, yet the menu is squeezed into a fixed strip on the left while an often-empty centre takes the rest. The menu should take the free space. The centre should appear beside it only when it has content. Empty size-less areas should disappear again.

Today each area comes from `Bereich`, which creates a docked `Panel`. The panel is visible only if it is the Fill panel or has a size above zero. `Mitte` is the Fill panel, `Hauptmenue` is docked left at 230, and `Werbung`, `StatusLeiste` and `Toolbar` are created with size 0. Those three are therefore invisible from the start, and nothing makes them visible later, so whatever is placed in them is never seen. The main menu's pages hold the operation views, so giving the space to `Mitte` and a narrow strip to the menu is the wrong way round.

I want to make the main menu the Fill area, created first as the existing comment on ordering describes. `Mitte` becomes a right-docked area of size 0, like `Werbung`. For every panel that starts hidden, `Bereich` subscribes to a content-changed notification on the `NcDesignBereich`. To support that, `NcDesignBereich` raises `InhaltGeandertEvent` when any of its group, tab or property collections, or the area itself, reports `ControlsGeandertEvent`. On that notification the panel becomes visible exactly when it has child controls. When it is visible and not Fill, it gets a width of at least 400 and a height of at least 24. I set both dimensions regardless of dock side, because docking ignores the one that does not apply. This is simpler than keeping separate defaults per side. Panels that start visible, such as the Fill menu and the 140-high `Logging`, get no subscription, so their state stays as it is.

One thing still needs a look: the check uses the panel's direct `Controls.Count`. That is probably right, because the collections are built on the same panel, but I should confirm it. A test should show that adding a control to `Werbung` or `Mitte` makes it visible with a width of at least 400. It should show that `Toolbar` gets a height of at least 24, that removing the last control hides the panel again, and that `Hauptmenue` fills the remaining space.